In the demo photo-site parser, the album-list method and GetPhotoList both keep their return code, 33024, in a local called `abort`, and the fake album object is called `abc`. Both names mislead: the code is returned on every path, not only when something fails. Rename them so readers stop mistaking the success path for a failure. Behaviour must stay exactly the same.

Both methods set a local `abort` to 33024 and return it unchanged at the end. Nothing aborts. The album method returns the same value whether it adds the demo album for `ALBUMCLASS.CLASS_MY_EVENT` or leaves the collection alone in the default case, and the comment above it says so. GetPhotoList also returns it after filling `photos`. A reader sees `abort` and assumes an error path that does not exist. The name `abc` for the `AlbumInfo` being built says nothing either.

I'll rename `abort` to `result` in both methods and `abc` to `album`. That keeps every assignment, the literal 33024, and the control flow as they are. I'm not going to replace the magic number with a named constant yet. Its meaning is unclear, and the callers' interpretation still needs a look, so naming it now could be wrong. These are locals, so no other file needs to change. The only check is that nothing else in the methods was reading these names. A test should pin down that both methods still return 33024, and that the album method still adds exactly one album with the same fields for CLASS_MY_EVENT and none for other classes.